The overtime form crashes with a NullReferenceException in several places when no driver is actually selected in the driver combo box. If the user types text that does not match an entry, or leaves it in an unselected state, and then presses one of the action buttons or changes the selection, the app dies instead of warning. Double-clicking the header row of the work grid crashes it too. The form should quietly ignore these cases or show the existing "please enter driver code" message, never an unhandled exception.

Several handlers call comboBoxUid.SelectedValue.ToString() directly. SelectedValue is null whenever the combo has text but no matching bound item, or nothing is selected. The code then throws before the guards that follow can run. In the two button handlers the very next check is already "strUid == null || strUid == \"\"", which shows null was meant to be handled; it just never gets there. Switching those calls to SelectedValue?.ToString() lets null flow into that check, so the user sees the existing message. The third spot, near the year-month handler, gets the same null-conditional. What happens to a null strUid further down that handler still needs a look.

The selection-changed handler has the same crash on its "System.Data.DataRowView" comparison. It happens during binding, when the value is still null. With ?.ToString() the comparison is simply false. I also add SelectedValue == null to the existing empty-text branch, so that case clears labelhtrd_hhmm, labelstrd_hhmm, labelKisanbi and the rest. Otherwise it would go on to use a missing value. I prefer this to wrapping the handlers in try/catch: it reuses the current checks and keeps real errors visible.

dataGridViewKimu_CellMouseDoubleClick already returns on a negative ColumnIndex. A double-click on the column header gives RowIndex -1, so Rows[-1] throws. Adding e.RowIndex < 0 to the same guard fixes it. Tests should cover pressing each button with free text that matches no driver (expect the message, no exception), and changing the selection to no value (expect the labels cleared). They should also cover double-clicking a header cell and the top-left corner cell, where nothing should happen.